IfcEllipse.ToCurve builds its output through a separate ellipse geometry object and its NURBS conversion, not through the ellipse's own point evaluation. The curve it returns should come straight from PointAtParameter, so that it agrees with points evaluated elsewhere on the same ellipse.

Right now ToCurve calls the internal Ellipse(bool world) helper, which builds an Ellipse from Plane(), mSemiAxis1 and mSemiAxis2, and then calls ToNurbsCurve on it. The world flag is never used, and tol is ignored. PointAtParameter already gives the exact definition: origin plus SemiAxis1·cos t along XAxis plus SemiAxis2·sin t along YAxis. Sampling that function ties the curve to the same formula, and the helper has no other purpose, so I can drop it. Otherwise I would have to keep two paths in step, and the link between the NURBS parameterization and the angle t is unclear.

I will sample 65 points at i·π/32, from 0 to 2π, into a PolylineCurve. The last point falls back on the first, so the curve closes. The file needs System.Linq for Enumerable. Callers that read parameters off the returned curve (trimming, for example) probably need a look, since polyline parameters are not angles. A test should check that the curve is closed, has 65 vertices, and that each vertex equals PointAtParameter at the matching angle.